The mesh data directory wrapper still builds and holds the old Cyvovan-specific exchange helper, but the exchange implementation it should use is now the shared SME one. The wrapper should create, expose and release the SME exchange so callers go through the common code path.

Right now CCyvovanMshDataDir keeps a public Exchange field typed as CCyvovanMshExchange. It creates one lazily only when Exchange is null, so repeated calls keep the existing helper, and ReleaseExchange disposes it. The wrapper is tied to the Cyvovan-specific class even though the exchange logic is meant to live in CSmeMshExchange. I am switching the field type, the lazy construction and the local in ReleaseExchange to CSmeMshExchange. I am not adding an adapter or keeping both types, because that would leave two helpers that could drift apart.

Since Exchange is public, every caller that reads it and expects CCyvovanMshExchange members has to be checked and probably updated. CSmeMshExchange also has to be disposable with the same members those callers use. The null check and the dispose flow stay the same. A test should confirm that repeated initialization reuses one CSmeMshExchange instance and that disposing the wrapper disposes it.